This gRPC communicator test can leave its hub running. If building the connection config or the connector set throws, nothing disposes the hub. Cleanup is also tangled: the hub is torn down in a finally block before the connector set is disposed. The hub should be cleaned up on every path, and teardown should run in reverse order of setup so a failure here does not affect later tests.

Right now the test constructs `MFTHubLib.MFTHub(0)`, then `SPIComConfig` and `AddConnection`, all outside any protection. Only after that does it open `using` blocks for the `ManualResetEventSlim` and the `MFTConnectorSet`, with a try/finally inside that disposes the hub. So if `SPIComConfig`, `AddConnection` or the `MFTConnectorSet` constructor throws, the hub is never disposed and probably keeps its gRPC port and server alive for the rest of the run. Even on the normal path, the finally disposes the hub while the connector set is still alive. The set is disposed only afterwards, so its teardown may run against a hub that is already gone.

I'll make the hub the outermost `using`, next to the event. I'll build the config inside that scope and nest the connector set's `using` within it. This drops the try/finally. Disposal then runs set first, then event, then hub, and any failure during setup still releases the hub. The test body still calls `Hub.Dispose()` on purpose to simulate the hub going quiet, so the hub ends up disposed twice. The old finally already did that, so a repeated `Dispose` is probably harmless, but that is worth a quick check. The test's assertion stays the same: stopping the hub must fire `ConnectionLost` within 60 seconds.